Reports grouped by product, product group or product type count a ticket more than once when it has several order lines matching the filter. The ticket shows up as repeated rows inside its group, so any per-row figure in that group is inflated. Each matching ticket should appear once per group. Also, reports grouped by day or month fail outright when no filter id is given. Without an id they should instead include every ticket and group them by day or by month, as users would expect from an unfiltered report.

In the product branch, ticketList is flattened with SelectMany into pairs of ticket and order line. The pairs are kept where the line's ProductId equals objectId, projected back to the ticket and then grouped by ProductName. A ticket with two matching lines therefore yields two identical entries in its group. The comment already admits this and says TicketCount works around it by counting distinct TicketId values. Any other aggregate in the ReportGroupingView projection that sums or counts over the group's rows probably still sees the duplicates, and I need to check those projections. The productgroup and producttype branches are described as working the same way, so they have the same flaw on ProductGroupId and ProductTypeId.

The fix I prefer is to drop repeats immediately after projecting back to the ticket and before GroupBy, by adding Distinct(). Doing it there means every downstream aggregate sees each ticket once, and I don't have to patch each field of the projection separately. The other option the code suggests is to replace SelectMany with a Where on OrderLines.Any(...). That is cleaner, but it changes the query's shape more than needed. Distinct keeps the existing pipeline and the comment only needs a light rewrite. One thing I must confirm is how the ticket type compares for equality. If it has no Equals override, Distinct uses reference equality. That still works for the repeats that flattening creates, because the SelectMany back-projection returns the very same object each time. TicketCount counting distinct TicketId stays correct, and it is now redundant rather than compensating. I'll update the product comment to say repeated tickets are dropped and each ticket appears once.

The day and month branches filter with objectId.Value. When objectId is null, that throws an InvalidOperationException instead of producing a report. The GroupBy on RecordCreated?.DayOfYear or Month already handles many groups, so the natural meaning of "no id" is no filter: include every ticket and let the grouping split them. I'll change the predicate so that a null objectId passes everything, and otherwise compare the nullable day or month directly against objectId. A direct nullable comparison also quietly excludes tickets whose RecordCreated is null when an id is given. That matches the current behaviour, because null == value was false before too.

With no id, tickets whose RecordCreated is null will now form their own group with a null key. ObjectId becomes null for that group, and ObjectName is built from the first ticket's date. I need to check that building ObjectName doesn't dereference RecordCreated without a null check. The product branches still compare against objectId as a nullable. A null id there just matches lines with a null foreign key, which is outside this change's scope, so I'll leave it.

Nothing else should need to change. The behaviour is confined to this method's switch. Callers that passed an id get the same day and month results as before, and product results change only where duplicates existed.

Tests should cover several cases. A ticket with two order lines of the same product, in a product report, should give a group whose per-row aggregates count it once. The same check should be repeated for product group and product type. A day report and a month report with a null objectId should return one group per distinct day or month rather than throwing. A day report with an explicit id should still return only the matching day. One more case should pin down how a ticket with a null RecordCreated is grouped when no id is supplied.